Saving fails when a review-flag cell is empty. This happens, for example, when a note is added on the notes page and its flag is never set. The value-to-SQL conversion throws because it does not accept the empty value. An unset flag should save as 0, the flag columns' default, so these rows can be written.

SqlNumericLiteral converts the cell value to a string with the invariant culture. It first tries to parse that string as a boolean, then, per its summary, as an invariant number, and throws on anything else. That rule keeps free text from being placed unquoted in the statement. A DBNull cell probably converts to an empty string. That empty string fails both parses, so it hits the throw. Flags left unset on the notes page show up exactly this way.

I'll add a check for the empty string straight after the conversion and return "0" when it matches. I prefer this to emitting NULL because 0 is the flag columns' default, and the column constraints still need checking before NULL could be relied on. Whitespace-only strings still throw, and true, false and numbers convert as before. I'll also note the empty case in the summary. A test should check that DBNull gives "0", that true and 1.5 still give "True" and "1.5" under a decimal-comma culture, and that other text still throws.